The rotate demo and the 3D mouse rotation turn the model about xCenter/yCenter instead of its own centre, so the model swings away rather than spinning where it sits. Both should turn the model in place about its centre, and a test should check this.

The demo's rotate step translates to (xCenter, yCenter), rotates 0.5 degrees about Z, and translates back, so the pivot is xCenter/yCenter rather than the model. The mouse rotation translates to xCenter/yCenter and never undoes that translation, so every drag adds an offset to the modelview matrix. The fix I want is to pivot both paths on m_currentCenter3DModelX/Y. In the mouse path I also add the inverse translate after GL.Rotate, so each rotation becomes translate, rotate, translate back. The comments in both places should say the model centre is the pivot.

Of the turn, the existing demo test only checks that the modelview changes and that the Z row element [10] stays the same, and both hold for any pivot. So after the model turns, I read the model centre from the form. For each of the two screen rows I check that the centre maps to the same point under the start matrix and the turned matrix, to four decimal places.